In the unit loadout setup, two move prefabs get behaviour components through classes with meaningless names: `seven` on "Superboxer_DodgPunch" and `three` on "Move_Firestorm". Nobody reading the loadout code can tell what each move does without digging into those classes. The goal is for these two attachments to state their purpose at the call site: the dodge punch's explosion tint effect and the Daoist master's blast on Move_Firestorm. Behaviour in game should stay exactly the same. This is purely about making the loadout definitions readable and easier to maintain.

Two blueprint setups look the same way. Each pulls a move prefab out of `SLMALoader.SDic["moves"]`, calls `AddComponent` on it, and then assigns the `objectsToSpawnAsChildren` list. The first adds `seven` to "Superboxer_DodgPunch". The second adds `three` to "Move_Firestorm", which the list for blueprint 1 then references. The comment next to the first call already explains the ordering: the array holds references to the same prefab, so the component ends up on the spawned move either way. What the comments never say is what the component does. Why the classes are called `seven` and `three` is unclear, and the name is the only clue a reader gets.

I'll point both calls at descriptively named component types, `ExplosionTint` for the dodge punch and `DaoistMasterBlast` for Firestorm. I'm not adding a comment beside the numeric names, because the type argument is what anyone searching the code will find. This file only changes at those two generic arguments. The types have to exist with those names and carry the same logic the old classes had. Since no other code file changes here, I need to check that classes with these names already exist in the project and are the right `MonoBehaviour`s. If they don't, this won't compile. I also need to look for other references to `seven` or `three` elsewhere, such as other loadouts or reflection-based lookups by type name, so they don't quietly drift apart.

Nothing else in the flow changes. The prefab keys, the surrounding colour data and the children array all stay as they are. One edge case is that `AddComponent` runs each time this setup code executes. That was already true with the old types, so adding a second copy is neither fixed nor made worse here.

To test this, load both units and confirm that the "Superboxer_DodgPunch" and "Move_Firestorm" prefabs each carry exactly the expected component type. The dodge punch should still show its explosion tint, and Firestorm should still blast when spawned as a child of blueprint 1. Compile success alone is a useful check that the new type names resolve.